The multi-color countdown HUD text should stop depending on assigned translation objects. Today it shows a translated label only when an inspector reference is wired up, otherwise "Green"/"Red". The label should always read plainly "Green" or "Red" with the remaining seconds, with nothing extra to configure.

Right now the multi-color display manager holds two serialized TranslationObjectScript fields, greenTranslation and redTranslation. It picks one based on GameManager.MultiColorIsGreen and uses its ToString() when it is non-null, and falls back to the literal "Green" or "Red" otherwise. The color choice and the Mathf.CeilToInt(multiColorTime - elapsedMultiColorTime) countdown are separate from this. I want the label to be the plain literal every time, so the translation fields and the CubedSnake.Objects using go away. I considered leaving the fields in place unassigned, since the fallback already covers that. But that keeps an inspector slot nobody should fill, and the effect display gets the same treatment, always using effect.ToString().

After removing the fields, scenes or prefabs that still serialize greenTranslation or redTranslation will probably carry stale data. Unity should drop it quietly, but that needs a look. A test should check that the text reads "Green 5" or "Red 5" as appropriate, and that text.color still follows greenColor and redColor.